The purchasing example does not build or run as it stands. Durable products need narrowing to those that have a store id for the pricing set in use, and the example needs a way to tell whether that set is usable yet. TestProduct also has to be a complete product, so test purchases can be created without granting anything.

SortProducts already says that durable info is filtered by the pricing flag before sorting, while consumable info is not. The class keeps a `_usePrimaryPricing` flag, but there is no place that does that filtering, and nothing decides whether the current set is ready. I want two small static helpers beside SortProducts. IsCorrectPricingSet returns true when `Biller.State` is `BillerState.Ready`, and also whenever the secondary set is in use, since that set is taken as it comes. FilterProductInfo keeps a product only if its StoreIds list has an entry at the chosen index: index 0 for primary, index 1 for secondary. It takes the flag as a parameter rather than reading the field, so it is easy to test.

The edge cases are products with null StoreIds, and products with a single id while the secondary set is chosen. Both must be dropped, not throw. TestProduct probably fails because Product expects an Apply override. An empty Apply fits, because a test product carries no content. Tests should pin down filtering for null, one-id and two-id products under both flags, and that a TestProduct can be built and applied.